The shop goods model and reference types used across the shop UI now carry a LANRARIA prefix instead of the old WCG one (for example LANRARIAShopGoodsInfo). The shop buy, confirm-buy, summon-buy, details and random-grid windows still refer to the old names, so the UI layer no longer lines up with the shop data and the shared shop goods base classes. These windows should accept and hold the renamed types, with the same behaviour as before, and should no longer import a library they probably do not use, so that the project builds cleanly again.

Right now every window in this file takes a WCGShopGoodsInfo. That covers the random reward grid's refreshBoxRandomGridItem, the buy bar, the confirm buy bar, the summon buy bar and the details bar, through their _setGoodsInfo and Open… entry points and the fields that hold the current goods. The summon bar also keeps a WCGShopGoodsPriceInfo, and _loadBoxItem reads a WCGShopBoxRefObj from WCGRefCoreMgr.instance.shopBoxMap. The model types are being renamed to the LANRARIA prefix across the shop code. The shared goods base class, the summon goods item, both goods grids, the chat horn confirm bar and the shop protocol manager all move to LANRARIAShopGoodsInfo, LANRARIAShopGoodsPriceInfo and related names. That leaves this file pointing at names that will no longer exist, and it would stop compiling.

The fix is a plain rename of every type reference here, and nothing else. I could put a using alias at the top that maps the old names onto the new ones, but that would keep two names alive for one type and hide the rename from anyone reading the file. A thin subclass or wrapper under the old name would not work either. The grids already hand LANRARIAShopGoodsInfo to their click callbacks, and those values end up in OpenGoodsBuyWnd and the related entry points, so the parameter types have to match exactly.

The shopBoxMap lookup needs a careful look. _loadBoxItem declares its local as LANRARIAShopBoxRefObj. That only compiles if the map's getRef now returns that type, so I need to check the map's declaration in the ref manager. The same goes for the members this file reads: goodsRefObj, uniformRefObj, drawCardFixedItemRefObj, drawCardFixedItemNum, box_asset_path and getGoodsPriceInfo. I am assuming the rename keeps the member names as they are, but I should confirm this against the renamed classes and not trust it.

I also want to drop the ALGCoreLibrary import. Nothing in the parts of the file I am touching refers to it, and it is probably left over. I still need to build after removing it, in case some helper elsewhere in the file quietly depends on it.

The behaviour must stay exactly the same. The null guards stay as they are. _setGoodsInfo in the buy bar still ignores calls made before the window exists, so OpenGoodsBuyWnd still has to show the window first. The summon bar still bails out when goodsRefObj is missing, and _loadBoxItem still bails out when uniformRefObj or goodsRefObj is missing. A configured per-goods box entry still wins over the default asset chosen by quality. Callers outside this file that construct or pass these goods objects, such as shop pages or queue nodes that open these bars, need the same rename. They are probably in the other files being updated, but a full build will tell me.

For verification, a clean compile of the whole project is the main check, because every mismatch is a type error. After that I would run the flows by hand. I would open a normal goods buy bar and change the quantity, open the confirm bar for goods with a random grid, and open the summon box buy bar for goods that have a shopBoxMap entry and for goods that do not, so both the configured-box path and the quality fallback load. I would also open the details bar. Each one should show the same item, price colour and box as before the rename.